When a return is opened again, File > Recent files moves it to the top, but the list of existing returns keeps ordering by the time each file was last saved. Opening a return writes nothing to it, so a return just reopened can stay below one saved later, and the two lists disagree about which return was used last. Both lists should put the most recently used return first, whether it was saved or only opened. Files in neither the user's list nor on disk should stay out. The File menu should also offer Open, usable with no return open.

Right now `MostRecentlyUsedExistingReturnComparer` joins each `ReturnInfo`'s `ModDate` and `ModTime`, parses them with the current culture, and sorts the latest first. If parsing fails the return gets `DateTime.MinValue`. So the returns list depends on file times. The recent-files menu, going by what the existing app test expects, depends on the list of returns that the tax return service keeps, which both saves and opens add to. The existing app test gets around the mismatch: it compares the menu's tags only after sorting them, so order is never checked.

The cause is that opening a return does not touch the file. A return saved an hour ago and then reopened still has the older time and loses to any return saved in between. I could change the file's time on open, but that writes to the user's file just because it was viewed, and it would still depend on clocks and on parsing the date with the current culture. It is simpler to make the comparer use the same source as the menu. It reads `ITaxReturnService.GetExistingReturns()` once, when it is built, as an ordered list of file names, and ranks each return by its index. A return not in the list gets `int.MaxValue`, so it sorts last. With that, the `System.Globalization` using is no longer needed.

Edge cases. Returns missing from the user's list all tie at `int.MaxValue`, and their order among themselves probably depends on the sort, which may not be stable. That is acceptable, because they only need to come after the used ones. Files that are gone stay out of the list as before; the use-case test still covers `Gone.tax2018`. The comparer takes its snapshot when it is constructed, so anything that keeps one instance for a long time would show a stale order. That needs a look, but the tests build a new one each time, through a presenter or a view model.

Other things must change with it. The use-case test `ExistingReturnsAreListedLatestFirst` set file times that disagreed with save order. It becomes `ExistingReturnsAreListedLastUsedFirst` and now expects Older before Newer, because Older was added to the list last. In the app tests, `CloseAndOpen` has to enter the path with `TaxReturnService.Instance.AddReturn`, as OpenTaxReturn does once the return is open, or it would not behave like a real reopen. The menu-building code moves into a `RecentFiles` helper that both tests use. The earlier test keeps only its check of the item texts. Separately, the app's File menu gets an Open item in first place. The loop in `SubmenuOpened` that turns items on or off depending on `ActiveTaxReturn` has to start at index 1, so Open, like Exit, stays enabled with no return open.

The new test has to show clearly that order follows use, not file time. Save A, set its last write time to an hour earlier, then save B in a different folder. Before anything else, the recent-files tags should be B then A. After closing and reopening A with its password, both the menu tags and `FileListIndividualBaseViewModel().ExistingReturns` should read A then B. Since reopening writes nothing to A, a comparer that still used file times would keep B first, and the test would fail.

Comparing the tags in order, without sorting them first, is what finally checks the order itself. Checking the returns list in the same test shows that the menu and the list now agree.